The next-song picker in the jukebox service, and a few spots elsewhere, carry leftover code that does nothing. One block saves and "restores" a play mode that no caller ever sees changed, and another makes an extra copy of a track list for no reason. This dead code should go without changing which song gets picked, so the logic is easier to read and trust.

In GetNextPlaylistItem I copy playMode into currentPlayMode at the start. Just before returning, when playlistItemCount is 0, I assign it back to playMode. playMode is a plain value parameter, and the code's own comment says only the local copy is restored. The assignment also sits right before the return, so nothing reads it afterwards. The local and the restore block can both go, and that can't change the result. In the album-order branch I call tracks.ToList().FindIndex, yet the surrounding code already uses tracks.Count and tracks[i] directly. GetTracks probably already returns a List, so FindIndex can be called on it without copying. I still need to confirm that return type before dropping ToList, because if it's some other collection, this won't compile.

The lookup keeps its behaviour. A file path that isn't found still gives -1, so the first track of the album is picked, and the currentTrackIndex + 1 < tracks.Count bound is untouched. Alongside this I'm tidying unused cursor locals in the Droid wrapper, redundant ToString calls on string literals, and a needless $ prefix. A test should pin down that the next track follows the top queue item in album order. It should also check that an unknown path falls back to the first track, and that an empty queue still gives a shuffled song.